The media port status converter does not compile. The OcaNetworkMediaPortStatus enum now names its members Closed, Connected, InProgress and Open, without the "MediaPort" prefix. The converter still has to map every status to the same display values as before, so the project builds again.

Right now the converter switches on OcaNetworkMediaPortStatus using MediaPortClosed, MediaPortConnected, MediaPortInProgress and MediaPortOpen. Those member names no longer exist in the enum, so the switch fails to compile. Each case assigns a result constant of the same name, for example MediaPortClosed. Those constants belong to the converter and are not part of the enum, so they stay as they are.

The fix is to rename only the enum references in the case labels to Closed, Connected, InProgress and Open. Each mapping stays paired with the same result constant, and the default branch is left alone. I don't want to rename the converter's own constants to match the enum, because callers and bindings probably depend on those strings. Other code that references the old enum member names probably needs the same update, and I should search for it. A test should check that each of the four statuses converts to its matching result constant, and that the default branch still handles any other value.